The municipality (MunicipioIBGE) queries misbehave in edge cases. A paged list request with no sort order should still return the requested page. A UF value containing an apostrophe should simply find nothing instead of breaking the query. Deleting and saving a municipality that was never found must leave other records alone. Other paged fiscal lists need the same guarantees, and the tests should pin all of this down.

The paged fetches elsewhere in the library build "ROW_NUMBER() OVER ({0})" straight from the sort order. With an empty sort, that clause is probably invalid SQL. The total-row logic also skipped the RowStart == RowEnd case. The municipality list most likely shares this pattern, so I want it to fall back to a neutral ORDER BY (SELECT NULL) and order the outer result by Row. Then MunicipioIBGEViewListInfo.Get(filtro, string.Empty, 2, 3) should return exactly two rows, matching the two-row page the descending-sort call already yields. The UF search builds a string filter, so a trailing apostrophe in uf needs to be escaped. GetPesquisaMunicipioByUf should then return an empty list rather than throw.

The delete case concerns an object loaded for an id that has no row, which is what MunicipioIBGE.Get(1) is meant to stand for. Calling Delete and then Save on it must not touch unrelated rows. The remaining record, fica, should still report HasData afterwards. I still need to check how the delete command keys its WHERE clause when the object has no data. The tests should assert each behaviour directly: the empty-sort page count, the empty result for the quoted UF, and fica surviving both the real delete and the no-op one.